The digital write component, like its analog, servo and stepper siblings, refers to solution phases, session states, object activities and solution modes by names that differ from one component to the next (Complete, Open, Ok, Normal here). These should match the names the host and session types actually define, so each component builds and commits, writes and re-solves under the same conditions as the others.

Component_DigitalWrite currently commits staged ownership only when the ending solution's phase is SolutionPhase.Complete. It writes to a session only when its protocol state is SessionState.Open and retries otherwise. It treats ObjectActivity.Ok as the active state, and on reactivation it restarts the solution with SolutionMode.Normal. The sibling components each use a different spelling for the same ideas: Valid or Stopped for the phase, Connected or Ready for the session, Functional, Active or Visit for activity. That strongly suggests these names were guessed per file and do not match the actual enums. The names I'll take are Completed, Running, Enabled and Default (the stepper base already uses SolutionMode.Default), so I'll align on those everywhere rather than give any one file its own local mapping.

The logic itself should stay as it is. A cancelled or failed solution still only clears the staging. A session that is not running still gets RequestRetry instead of a write. Any activity other than Enabled still calls RetractAll. The same alignment applies to the AnalogWrite, ServoWrite, stepper base and tone inputs' Requirement values, and to the stepper jog key tuple naming. Other files still need a look for leftover spellings. A test should confirm that a completed solve commits pins, a cancelled one does not, and that writes wait until the session reports Running.